The mark, count, signatory and new-code handlers on the table controller (OnMarkValue, OnMarkTime, OnCountSubAccts, OnSaveSignatories, OnGetSignatories, OnNewCode) are private, so clients cannot call them. Their request shapes are private to the controller too. Marking is also broken: the loop writes each row id into the wrong SQL parameter, so the user name or OutSrc value is overwritten and the intended rows are not updated correctly. These actions should be callable, each should bind the marking user, the value and the row id correctly, and the signatory list should build cleanly against its record type.

Right now the six handlers are declared private, each with its own private nested request struct just above it. Nothing outside the class can reach them, so they are dead weight as endpoints. The new tests under api/table/{action} assume these actions can be called. They also expect request types such as RequestMarkValue, RequestMarkTime, IdCheckedRec, RequestCountSubAccts, RequestSaveSignatories, RequestGetSignatories and RequestNewCode to be shared, the way TableController.RequestFieldsFromId is already used from another controller. So I am making the handlers public and taking the nested structs out of this file. The handlers still refer to those names, so the types have to live somewhere the project can see them. I need to check that they land in a shared spot with the same property names, or these methods will not compile.

Once the handlers are reachable, the parameter handling has to be correct. In OnMarkValue the array holds three parameters: @Inactive, @Value and @User. Inside the loop, pars[2].Value = Id replaces the user name with the row id on every pass. That means @User carries a number and there is no @Id parameter at all, even though the statement in sArr probably filters on it. OnMarkTime is worse. Its loop writes rec.Id into @OutSrc and the outsrc-or-zero value into @User. Both bound values land in the wrong columns, and again no id parameter exists.

My fix is to grow both arrays to four entries and add a fourth parameter, @Id, typed as UInt32. The loop then fills only that slot with the id. In OnMarkTime, the checked-dependent value goes into pars[1], @OutSrc, which is where it belongs. @User keeps the request's user throughout. I could have rebuilt a fresh parameter array for each id, but reusing one array and changing a single value fits how the loop already works. It also keeps the other bindings fixed across iterations. I should confirm that the SQL strings in sArr really use @Id, @User, @OutSrc and @Value under exactly those names. Otherwise the new parameter does nothing and the statements still fail.

OnGetSignatories fills NoNamePosition records from a reader. The record's No and Width fields are narrower than what the reader returns: No is probably a byte and Width a ushort, because GetInt32 and ToSingle no longer assign cleanly. I am adding explicit casts rather than widening the record, since the record is probably shared with other code that depends on its shape. The trade-off is that a signatory number above a byte's range, or a fractional or negative width, would be truncated or wrap silently. Real signatory numbers and column widths should sit comfortably inside those ranges, but it is worth keeping in mind.

Elsewhere in the project, the sibling helpers are moving in the same direction. RowFieldsFromId now takes Fields as a comma-separated string. The single-row reader now calls Read instead of only checking HasRows. New helpers exist for auto codes and upload paths. None of that touches these handlers directly. It does mean the request-type relocation has to match how the other controllers reference these types.

For tests, the mark cases matter most. Insert a few rows into a scratch table and call OnMarkValue with several ids, then assert that each row gets the requested value and that the marking-user column holds the user string, not an id. For OnMarkTime, send a mix of checked and unchecked items and assert that checked rows get the OutSrc value while unchecked rows get zero, again with the right user recorded. A signatories round trip through save and get should return the same numbers, names, positions, headings and widths.